When a saved basket is restored and one of its items has no thumbnail png, and none will appear, the basket hangs on that item. The remaining items never load, and totals and checkout are never set up. A missing thumbnail should not block the basket. The item should keep the placeholder image, and loading should carry on.

The coroutine builds one row per item code. It loads the thumbnail once, then does a WaitUntil on File.Exists for the item's png under LocalAssetItemsThumpPath before it reloads the texture. It does not move to the next item until that check passes. If the file never appears, for example because the thumbnail can't be had anymore, the wait never ends. Every later row, the overall total and presumably the checkout button are stuck.

I'll replace the open-ended wait with one that ends. If the png is missing, I yield on AssetsDownloader.ins.DownloadThumb for that item's code. A finished download and a failed one both let the loop continue. The reload after it then either picks up the new texture or keeps the no-thumb image that GetThump probably returns. If the file is already there, the reload just runs again with no wait. I need to check that DownloadThumb always finishes, including on error. The test should delete one item's png from both the server and player data, restart, and check that both rows, the overall total and the interactable checkout button are still there.